Unit presentation is covered by tests only for units standing in a battle. Nothing yet checks that a shooting simple skill started from Lua plays the caster's attack trigger and launches its bullet, or that a bullet flies to its target, spawns the hit effect and is recycled. New tests for these need the same unit setup and frame stepping the existing unit tests already use, without copying them.

Today the fixture setup in the unit presentation tests registers the battle unit descriptor through BattleFixture.AddUnitDesc with 0.5, then builds a CSCUnitCDesc by hand with scale 1, height 2 and the res_prefix, hit_efx and respath strings set to empty, and stores it with AddUnitCDesc. That logic is inline and private to this class. Row<T> and Frame are private statics too. A new simple-skill test needs exactly this ground unit with its own resource id, a CSCSkillCDesc built with no null strings, and the same battle-plus-player tick. I don't want a second copy of this setup that could drift.

So I pull the descriptor setup into an internal static helper that takes the resource id, and make Row<T> and Frame internal. Within the helper I build the presentation descriptor through Row<T> rather than filling strings one by one. That gives every string field an empty value, not just res_prefix, hit_efx and respath, which matches what the table loader gives. Internal is enough because the new tests live in the same assembly and namespace. I keep them as plain statics rather than moving them to a shared base class, because the fixture lifecycles differ. The new test should show that after StartSimpSkill and one frame, the Attack01 trigger is set and an active bullet exists.